The ORC session code still depends on its own private logging namespace. It uses the old severity name `Info` and the old error codes. Because of this, its log output does not line up with the shared logging that the diagnostics tooling reads. Message-processing failures also get reported to the peer as generic communication errors. The session layer should use the shared logging and error-code vocabulary, so that session ends and processing failures are logged and reported under the right names.

The session manager logs a peer-requested session end and the outgoing session-end message with `LogEntrySeverity.Info`. That severity comes from the `BrimeTor.Orc.CSharp.Logging` import. When it builds the shutdown message for `SessionManagerShutdownReason.MessageProcessingFailure`, it sets `ApiErrorCode.CommunicationError`. That label is misleading: the transport worked, and only the processing failed. The common logging types are probably available through the `BrimeTor.Common.CSharp` namespaces, where the severity is spelled `Information`. So I'm dropping the ORC-local logging import and switching both severity uses to `Information`. The handshake agent and the other files that import the local logging namespace need the same treatment. The error converter needs its renamed codes too: `GeneralError` replaces `Unknown`, and `ApplicationServerError` replaces `ApplicationServer`. For the failure reason I'm using `ApiErrorCode.MessageProcessingError` rather than keeping a code that points at the connection.

I am not touching the odd fact that the result of `MessageConverter.SessionErrorToSessionErrorMessage(error)` is discarded in that branch. It deserves its own look. A useful test is a full loopback session written to a log file, checking that the diagnostics service finds the ENTER, REQRCV and LEAVE call records with the right session and call ids. A second test should check that connecting to a closed port raises an `ApiException` with `ConnectionFailed`.